The player update code is hard to read and easy to break. Tile lookups go into variables named "state" and "state2" that say nothing about which tile they hold. The collision direction variable has a typo in its name. Vector2D is written out with its full namespace every time. The player's half-width of 4 pixels is a bare number repeated in the jump-tile probes and the dust emitters. Please tidy this so the names describe the tiles, and the half-width lives in one place that can be changed safely. Gameplay must behave exactly as it does now.

The update routine samples the tile room in several places. The tile 8 pixels above the feet scales aDelta if it is a speed tile, and that lookup is held in a local called `state`. Jump tiles are checked one pixel below the feet at X-4 and X+4, and the left one is held in `state2`. Damage is tested at the feet point (X, Y). Every one of these lookups builds a `SelbeVel.General.Vector2D` with the full namespace. Nearby, `Vector3D` is used without one, so the spelling differs between the two vector types for no clear reason.

The names `state` and `state2` are the worst part. This class also has a `PLAYER_STATE` and a `SetState`, so "state" reads like the player's state machine when it is really a `Tile`. I'll rename them to `bodyTile` and `leftFootTile`, after the point each one samples. The right-foot lookup stays inline inside the `canJumpWall` expression. It is only used once, and the short-circuit `||` means it is only evaluated when the left tile isn't a jump tile, so keeping it inline keeps that exactly as it is. I'll also fix the misspelled `collisionDirectio` in the collision branch, which only zeroes `mJumpParticle.Vel` when the Y component is non-zero.

The literal 4 shows up six times. It is used in the two jump-tile probes, the two dust emitters in the landing case and the two in the jump-tile launch case. All six mean the same thing: half the player's width either side of the feet. If someone changes one and misses another, the dust drifts away from the corners that actually triggered the jump. I'll replace all six with one class constant, HALF_WIDTH, set to 4, so the values stay the same. I need to check whether the class already has such a constant or whether I have to declare it. I also need to confirm that nothing else in the class, such as collision bounds, uses a 4 that means the same thing. Those would deserve the constant too, but I don't want to pull in unrelated 4s.

The -8 offset for the body sample and the +1 foot probe offset are different kinds of numbers. I'm leaving them as literals for now, since the existing comments already explain them.

To use `Vector2D` unqualified, the file needs `SelbeVel.General` in scope. Because `Vector3D` already compiles bare, that namespace is probably imported already, but I should confirm it. I should also check that no other `Vector2D` in another imported namespace makes the short name ambiguous. If it is ambiguous, I'll add a using alias rather than go back to the long form.

This is meant to change nothing about behavior, so tests should pin the current behavior, not new behavior. Several things should hold. Standing with either bottom corner, at X±4 and one pixel down, over a jump tile should launch the player into AIR with `mJumpParticle.Vel` of -180. Landing and the jump-tile launch should each spawn two dust emitters at X±4 and Y, and the launch pair should have a velocity of (0, -160, 0). A speed tile 8 pixels above the feet should still multiply aDelta. A damage tile at the feet should still move the player into DYING. A vertical collision should still zero the jump particle's velocity.